Hovering over the details label makes it switch between underlined and regular text. Each switch creates a new Font, and the previous one is never disposed. Repeated hovering therefore keeps leaking GDI font handles for as long as the form is open. The hover effect should keep working without leaking handles.

Right now lblDetails_MouseEnter and lblDetails_MouseLeave each build a new Font from lblDetails.Font and assign it to the label. Nothing releases the font being replaced. Every mouse pass adds two undisposed Font objects, and each holds a native handle until the finalizer happens to run. A user who moves the pointer over the label often slowly uses up GDI resources. My fix is to keep a reference to the current font, assign the new one, and then dispose the old one. The order matters, because the label must no longer point at a font when it is released.

One edge case still needs a look. The first time through, the label's font may be inherited from the form or be the designer-assigned one. If that object is shared with other controls, disposing it could affect them. lbBlockedItem elsewhere uses the same hover pattern and should get the same treatment. A test should hover repeatedly, check that the GDI handle count stays flat, and check that the underline still toggles.